The test doc comments in the sound-system tests carry bare tags such as "L20, L21" and "L21:". A reader cannot tell what these refer to, and they add noise. The summaries should say only what each test checks, so they read plainly on their own.

The class summary in Program.Tests.VSS carries "(L20, L21)" in its opening line. Two test summaries start with "L21:". One is the test about the sound system's user parameters, Enabled, and the CRM game config's performance option. The other is the test about saving the settings file by renaming a draft. The tags point to something outside the comment, and nothing in the text says what. To someone reading the tests they are opaque labels, and they may go stale.

I'll delete the tags and capitalise the first word that follows, so each sentence still starts cleanly. Nothing else in the wording changes, and no code changes, so test behaviour stays the same and no new test is needed. Similar tags probably appear in other test files, and those should get the same cleanup so the convention stays consistent. I'll search for the remaining "L2x" markers rather than assume where they are.